The app's shared menu entries for TV shows and weekly guides, the user guide, the inbox, settings and support have nothing to bind to, so the menu cannot open those screens. Each entry should open its page. The new TV detail screen also needs a way to decide whether the signed-in user's role may play a video before it starts. Without these, a whole section of the app cannot be reached or used.

The "TV, guide, messages, settings and background jobs" region in this view model is empty. The screens behind it now exist or are arriving: PriverenViewModel, which loads the shows and the downloaded group, and PriverenDetailsViewModel, whose CanWatch calls RoleCanWatch unqualified. That call only compiles if the method lives in a type the details model inherits, so this file is probably the common base view model. I add five lazily created MvxCommands that navigate to PriverenViewModel, GuideViewModel, MessagesViewModel, SettingsViewModel and SupportViewModel. They are built with ??= so a binding gets the same instance each time. They call NavigationService with ?. so a model built without navigation, as in some tests, does nothing instead of throwing.

RoleCanWatch is a static helper that reads SecurityContext.UserRoleType against an IViewPermissions item and returns false for any role it does not recognise. The workouts area has the same method and is not merged yet, so I mark this copy as temporary. Taking a dependency on that unmerged branch, or writing the check inline inside PriverenDetailsViewModel, would make removing the duplicate harder once both areas meet. After the merge one copy has to go, and call sites may need to be pointed at it.

Tests should check that each command shows the expected view model through the presenter. Navigation is not awaited, so a test has to wait until the presenter records the screen. They should also check that CanWatch is false while TvDetails is null and follows the role once details load.